The inner-blade buff reaches its owner's knife ring by casting `_owner.SkillComponent` to `SkillComponent_Normal` at every add and remove. The outer-blade buff and a skill config that reads `ctrl.gameObject.layer` use the same redundant casts. The casts make the buff code noisy. They also tie it to one concrete component class, and a failed `as` would surface only as a null reference at runtime. The buff should use the owner's skill component directly, with unchanged add/remove behaviour.

Today the inner-blade buff adds or removes `Around_Inside` skill bases in four places. One is at start: a positive `count` adds one per step, and a negative `count` removes one per step as `i` walks down to it. The second is the same branching in the later count-based update, the third is the `_addKnifeCount` loop that adds, and the fourth is the `_addKnifeCount` loop that removes before `base.Finish()`. Every one writes `(_owner.SkillComponent as SkillComponent_Normal).Around_Inside`. I'm dropping the casts so each call goes straight through `_owner.SkillComponent.Around_Inside`. That only compiles if the declared type of `SkillComponent` already exposes `Around_Inside` and `Around_Outside`, which I probably need to confirm or adjust in the owner's type. I'm not keeping a typed local or a helper property. With the cast gone, a direct member access is the simplest form, and it matches what I'm doing in the outer-blade buff. One behavioural edge: if the component were ever not a `SkillComponent_Normal`, the old `as` gave null and threw on access. Going direct removes that hidden failure mode rather than changing intended logic.

The outer-blade buff gets the identical change for `Around_Outside`. Skill_20000057 drops its `(Component)ctrl` cast when reading `gameObject.layer`. Loop bounds, signs and ordering stay exactly as they are. A test should pin down that starting with a positive count adds that many inner blades, a negative count removes that many, and finishing removes `_addKnifeCount` blades, so the net ring size returns to its starting value.